The KS0108 driver's settings dialog shows the I/O port, but changing it does nothing: after OK the driver still uses the old address, and the dialog reopens showing the old value. The dialog is also titled "Noritake 3900 Configuration". Entered settings should take effect and persist, and the title should name this driver.

GetConfigPanel offers a PORT text box filled from _Config.BaseAddr as lowercase hex. The comment says outright that SetSettings never reads it back. SetSettings keeps the dictionary in _LastSettings and calls Setup(ref _Config) with the old BaseAddr, so a changed port is ignored, and the next panel shows the stale address. The title was probably copied from the Noritake driver.

I'll parse config["PORT"] with uint.Parse and NumberStyles.AllowHexSpecifier, matching the ToString("x") round trip, and put it into _Config.BaseAddr before Setup. AllowHexSpecifier rejects a "0x" prefix and surrounding whitespace, so such input throws. How the rest of SetSettings handles that still needs a look. The width and height fields are left alone here. I'll fix the comment and title too. A test should set PORT through the panel and check that reopening shows the new hex value. The serial GLK driver is getting the same round trip for COM and baud alongside this.